Several spots in the main window code carry redundant noise that analyzers flag and that slows down reading. A null-forgiving operator is applied a second time to a value that was already asserted or checked. Locals exist only to be used once. Interpolated strings contain no placeholders, and null-coalescing is applied to values that are never null. The request is a cleanup pass that removes these warnings and simplifies the code while keeping behaviour exactly the same. Log output, dialogs, panel visibility and device configuration must all work as before.

The main window code has several spots that carry redundancy. In the connection status update, `currentInfo!.Description` is asserted non-null inside `IsNullOrWhiteSpace`, and then the same null-forgiving operator is applied again in the other branch. After the first assertion the flow analysis already treats `currentInfo` as non-null, so the second `!` does nothing. The same goes for `modelOverride!` in the model selection. The `!string.IsNullOrWhiteSpace(modelOverride)` check already narrows it, probably through the nullable annotations on that method, so the operator is noise.

`InitializeLogPanelVisibility` copies `LogSplitter`, `LogPanel` and `LogPanelColumn` into locals whose comments just repeat their names, then uses each one in both branches. I'd reference the named elements directly. Nothing changes, because these are fixed fields and the method never reassigns them. I'll keep the ordering of the visibility and width updates and the `isLogHidden` assignments as they are. In the save-log handler, `result` exists only to be compared with `true`, so `ShowDialog() == true` can go straight into the `if`. That keeps the nullable-bool semantics, since a cancelled or null result still skips the write. In the custom command path, `sentLog` and `receiveLog` are each built and passed to `AppendLog` once. Inlining them keeps the order: sent, then the history tracking, then received. The order matters, because the comment says history is recorded only after a send that did not throw.

The same pass touches the model classes. They have interpolated strings with no holes, such as the delete commands, and a `?.`/`??` chain on `Group.Value`, which is never null. They also call `TryParseInt` with explicit `int.MinValue`/`int.MaxValue` bounds. Those bounds can probably be dropped if they match the defaults, which I still need to confirm in the helper's signature before I remove them. Anything else the analyzer flags in files not touched here should be looked at separately.

This is a pure refactor with no behavioural edge cases beyond making sure nothing gets evaluated twice or in a new order. `ShowDialog` still runs exactly once. For testing, I'd pin down observable outputs: the exact text of the delete command strings, that a missing number group still yields an empty slot, and that toggling `LogPanelVisible` still collapses the column to zero width or restores `lastLogWidth`. The log lines for a manual command should appear in sent-then-receive order with the same prefixes.